After Encrypt DSP, if the user cancels the pass-code prompt on the next read, the device stays disconnected. The only way back is to reconnect or restart. Clicking the USB status indicator at the top of the window should ask for the pass code again and read the device.

Today, a cancelled pass-code prompt leaves the status at USB_Disconnect and UsbInterface.mUsbDevice null. The usbShow status control is added to the top panel in one form and to the form itself in the other, and nothing handles a click on it. So the user has no way to retry. There is already a Button_USB_Click handler that starts a read. Wiring usbShow.Click to that handler in both forms that build the status control seems simplest. A separate retry button or an automatic retry loop would keep prompting a user who meant to cancel.

The J13 test's "cancel" case should go further. It queues a correct pass code "1234" with buttonM_Ok, clicks the status control, and waits until the status reaches USB_ReadSuccecss. It then asserts that no modal is left pending. This pins down that the click re-prompts and reads exactly once. The test comment above it should also change to say the device stays closed until the status is clicked.